The digit span and Corsi blocks assessments each hard-code a starting sequence length of 2 for the current level, separate from the configured starting level. If that configured value changes, the initial level silently disagrees with it until Start runs. The default should follow the configured start level. The submit-button logic should also be easier to read.

The doc comment on currentLevel in DigitSpan says Start sets it to startLevelLinear after loading, yet the field itself starts at the literal 2. CorsiBlocks has the same literal. Anything that reads currentLevel before Start runs sees 2, and whether that matches the intended start level depends on the constant's value. So I will initialize the field from startLevelLinear in both classes and keep the Start assignment as it is. I chose this over adding a second reset elsewhere because it removes the duplicated number. Field initializers can only use static or const members, so I still need to check that startLevelLinear is declared that way in both classes.

While I am in DigitSpan, I will rename the flag b in ProcessNextButtonInteractability to disableButton. The branches that set it, the currentAnswer.Count check, and the assignment submitButton.interactable = !disableButton keep exactly the same behaviour. A test should check that a freshly constructed instance reports a current level equal to startLevelLinear.